The CalreNix project doesn't build. DataManager is spread over several files, but some declare it non-partial, and several files each declare their own `db` and `Variables` members. Repositories also still refer to `GlobalesServicios.VariablesServicio` instead of the `Globales` type. It should compile cleanly again.

Today this file declares `public class DataManager` without `partial`, and it carries its own `public Entities db {get;set;}` and `public Globales.VariablesServicio Variables`. Other pieces of the same class live in files that declare it `partial`. At least one other piece is also non-partial. Several pieces each declare `db`, and some also declare `Variables`, one of them with an initializer. The compiler treats these as duplicate type declarations and duplicate members. I'm marking every piece `partial` and removing the duplicated `db` and `Variables` declarations from these pieces. The one place that should own them still needs a look, because every reference to `db` and `Variables` must resolve to a single definition.

I also need to decide whether `Variables` should keep being created with `new VariablesServicio()` at its one remaining declaration. If it isn't, callers that read it before assignment could hit null. The repositories move from `GlobalesServicios.VariablesServicio` to `Globales.VariablesServicio` and drop the old using directive. The build succeeding is the real test. A quick check that `dataManager.db` and `Variables` are reachable would pin it down.